In the exchange (dui huan) screen, the refresh logic for purchase rows always walks exactly three rows, no matter how many rows the pool holds. If the pool size changes, rows get skipped or the loop overruns. Refresh should follow the actual pool size.

In UITJ_DH's refresh handling there are two flag-driven blocks. When bRefreshDuiHuanData is set, one loop calls RefreshData on each entry of item_TjBuyList. When bRefreshDuiHuanCheck is set, another loop calls RefreshCheck. Both loops are bounded by a literal 3, and the comment beside the first one speaks of "three pooled rows". The class probably already has a MaxItemNum that sizes the pooled rows. If that value and the literal ever differ, the loops either leave rows with stale data and check state, or index past the end of the list.

My fix is to bound both loops by MaxItemNum. That keeps one source of truth, unlike keeping the literal and hoping it stays in step. I could use item_TjBuyList's own length instead, but I still need to check that MaxItemNum is what sizes that list, since it should equal the real pool size. The "three pooled rows" comment then describes the current count rather than a fixed bound, so it may need rewording. A test should change MaxItemNum and confirm every row gets both RefreshData and RefreshCheck.